Three of the integer status getters in the MCI recording code hold their result in a local spelled `localiReturn`. The lowercase "i" after "local" makes the name hard to read, and it does not match the capitalised prefix-then-word style used elsewhere. One of these getters is the bits-per-sample query. I would like the name made consistent and readable in all three getters. Their behaviour must not change: the same commands, the same parsing, the same zero default for an empty reply and the same exceptions on MCI errors.

Each of the three getters logs the alias and builds a "status <alias> ..." command. The first one asks for bitspersample, and the other two query other integer properties. Each sends the command, parses the reply with int.Parse into a local that starts at 0, and then asks mciGetErrorString for the error text. If there was an error it throws InvalidOperationException carrying that text, and otherwise it returns the local. The local is called `localiReturn` in all three. The "i" is probably a type prefix for int, but jammed in lowercase between "local" and "Return" it reads like a typo and is easy to misread.

The fix is a pure rename to `localIReturn`, which keeps the int hint and makes the word boundary visible. I considered a more descriptive name per method, such as the property being read. But the surrounding locals (`sLocalError`, `sLocalCommand`, `sLocalReturn`) all follow a prefix-plus-"Local"-plus-role pattern. Keeping that pattern, with only the capitalisation fixed, is the least disruptive choice and makes the three methods look alike. I also leave the namespace spelling alone, because changing it would ripple out to every caller and has nothing to do with this task.

In each method the local appears in three places: the declaration, the assignment inside the non-empty reply check, and the return. All three have to change together or the method stops compiling. The third getter returns the value wrapped in parentheses, and I keep that form, changing only the identifier. The new name must not collide with anything else in scope. These methods declare only the few locals listed above, so that looks fine. Other getters in this file probably use the same odd spelling, which is worth a look so the whole class ends up consistent. Since this is a local variable, no other file can refer to it.

Behaviour stays identical. An empty reply still leaves 0 and defers to the error check. A non-numeric reply still makes int.Parse throw. The error path still replaces the buffer contents with the MCI error text and throws with it. None of the logging codes or command strings change.

Because the change is only a rename, the compiler is the main guard. Beyond a clean build, any existing tests around these getters should pass unchanged. If I add tests, they should pin down the return value for a numeric reply, the 0 result for an empty reply when no error is reported, and the InvalidOperationException with the MCI message when the call fails.